Wherever the game seeds a Random (the nuke burst, the voice-phrase pick, the position helper, and the spawn and flash code in other files), it spends two lines creating a throwaway Guid variable just to take its hash. That clutters the code, and in flashscreen it stacks up as gGuid, gGuidA and gGuidB. I want each seeding reduced to one plain expression, with exactly the same randomness behaviour.

Right now every place that needs fresh randomness first assigns Guid.NewGuid() to a local (tempGuid here, guid, randomGuid, ID, gGuid and so on elsewhere) and then passes that local's GetHashCode() to new Random. The local is never read again, so it only adds a name to each scope. In grubworm, ID is even reassigned later to reseed, which suggests a value carried along when there isn't one. The comments already state the intent: a fresh seed per call, so Randoms made in one tick don't share a time-based seed.

I'm inlining Guid.NewGuid().GetHashCode() directly into the constructor. The alternative the code invites is one shared Random kept on GameGuts and reused instead of reseeding. That would change the sequences and the structure of every caller, and this is meant to be a tidy-up only, so I'm leaving it out. Each call still makes its own new Guid, so seeding works as before. In flashscreen the per-axis X and Y Randoms each still get their own Guid. No behaviour changes, so a test can only check that things still build and that the values stay inside their ranges, for example Next(0, 4) giving 0 to 3.